Three permission properties in the core still check the old `AccessRight.EditDevice` right. Access rights and water-pipe enums are being renamed across the project, and the code no longer lines up with them. Those properties should check the equipment-editing right so that permissions behave consistently.

Three getters in a row, around the 900s of this core class, each return `Server.IsPermissionGranted(AccessRight.EditDevice)`. The same rename effort is switching `WaterPipe.Supply`, `FlowChannel` and `ReturnChannel` over to `Flow` and `Return` elsewhere, so this looks like a vocabulary cleanup. `AccessRight.EditEquipment` is the name these checks should use. I'm swapping the enum member and leaving the permission logic alone, with no new helper and no merging of the three properties. Each one still asks the server independently.

Whether `EditDevice` still exists after the rename needs a look. If it remains, I need to know it maps to the same stored value as `EditEquipment`, or users who were granted the old right may lose access. Other callers of `EditDevice` outside this file need the same search. A test should check that a user holding the equipment-edit right gets true from all three properties and a user without it gets false.